When the gate progress bar is given a new value with animation but no duration, it reuses the previous speed. If no speed has ever been set, the bar apparently never moves toward the target. It should fall back to the configured default speed instead.

In SetCurrentProgressValue with animation on, a positive animationDuration sets currentValueChangingSpeed to the distance between currentProgressValue and lastValue divided by the duration. A zero duration leaves the speed alone, so the old one carries over. That is fine once a speed exists. If currentValueChangingSpeed is still zero, which is probably its state at start, the animated move probably stalls. I want to check how the update loop uses the speed to be sure.

I'll add a fallback. When the duration is not positive and currentValueChangingSpeed is at or below zero, use valueChangingSpeed. This keeps the documented "zero duration keeps the old speed" behaviour whenever an old speed exists, so I won't overwrite the speed on every zero-duration call. I'll update the doc comment to match.

Tests should pin three cases. A first animated call with zero duration moves at valueChangingSpeed. A later zero-duration call keeps the speed from an earlier timed call. A positive duration still sets the speed to the distance divided by the duration.